When the remoting wrappers are called from a thread that needs marshalling, ref parameters never come back. GetBezierDefaultTangentType and GetTCBDefaultParams leave the caller's variables unchanged on that path, even though the direct path fills them in. Callers should get the same ref results whichever thread they call from, because silently stale values lead to wrong tangent types and TCB defaults.

Right now, when InvokeRequired is true, GetBezierDefaultTangentType and GetTCBDefaultParams create a fresh object array inline, pass it to this.Invoke and then return. The array initializer boxes the ints and floats into that array, so the _Impl method's ref writes land in the array slots and never reach the caller. I have no reference to the array afterwards, so those values are dropped. On the direct path, the native call writes through ref into the caller's variables. The fix is to keep the array in a local, pass it to Invoke and then unbox each slot back into its ref parameter in parameter order. For GetBezierDefaultTangentType that means in_ and out_ as int. For GetTCBDefaultParams it means t, c, b, easeIn and easeOut as float.

The same mistake shows up in other wrappers that change alongside this one. Some of them pass a single ref value straight to Invoke as params, like GetNumPts and ReadPersistentActionId. Others, like SetPBBitmap and GetPBBitmap, also build the array inline. Any remaining wrapper that marshals a ref parameter probably needs the same copy-back, and that still needs a sweep. The casts have to match the declared types exactly, or unboxing will throw. A test should call each method from a non-owning thread and check that the ref outputs equal what a direct call returns.